When the result processing dispatcher's queue is full, new items handed to it are silently dropped, and the caller gets no signal. Results go missing under load. Producers should instead wait until there is room, and stop waiting once the dispatcher shuts down. Items queued from the dispatcher's own processing thread must never stall it.

Right now the enqueue method calls TryAdd on the BlockingCollection without a timeout. On a bounded queue that returns false at once when the queue is full, and the result is ignored, so the item is simply lost. The obvious fix is to switch to the blocking Add and pass the existing _cancellationTokenSource token, so a waiting producer is released by Deinit. The cancellation then surfaces as an exception, which the surrounding catch probably handles. That still needs a check.

The catch is that the worker thread started in the constructor is the only consumer. If an item being processed enqueues another item and the queue is full, a blocking Add would deadlock the dispatcher forever. So I keep the thread in a field instead of a local, and when the caller is that thread I fall back to TryAdd with its drop-on-full behaviour. Tests should check that a producer blocks on a full queue and resumes once an item is consumed, and that it is released on Deinit. They should also check that a re-entrant enqueue from Process never hangs.